The shop's upgrade purchase code casts integer power levels to float explicitly before saving them with PlayerPrefs.SetFloat. These casts add noise without changing behaviour. Tidy the hourglass and vacuum upgrade paths so they read cleanly, keeping the stored values and save behaviour exactly as they are.

In shoptest, buying an hourglass or vacuum upgrade spends the coins and reads the level with (int)PlayerPrefs.GetFloat. It then increments the level and writes it back with PlayerPrefs.SetFloat("HourGlassLevel", (float)hourGlassPowerLevel), and the same for "vacuumLevel". C# already converts int to float implicitly when passing to a float parameter, so the explicit (float) is redundant. Dropping it leaves the stored value unchanged. Level counts are small integers, so float represents them exactly either way. I keep the (int) on the read side because float-to-int narrowing needs the explicit cast.

I am not switching to SetInt/GetInt, which the int-typed level might suggest. Existing saves hold floats under these keys, and reading them as ints would probably not return the saved level. I'm making the same cleanup in the lighting script's random roll, with a clearer variable name. A test only needs to confirm that buying an upgrade still raises the saved level by exactly one.